The PvP section panel sends messages to the UI control manager using bare integers: 5 to set up the top bar for "pvp", and 12 to show message boxes such as "tankinexpedition", "Connected failed!" and "Connect closed.". Anyone reading or changing this code has to guess what those numbers mean. A renumbering elsewhere would silently send the wrong message. These calls should name what they target, using the project's existing UI control and message identifiers, so the intent is readable and stays tied to the real definitions. Behaviour must stay exactly as it is today.

Today `PvPSectionControl` calls `GameUIControlManager.ProcessMsg` in four places with literal ids. `Init` passes 5 with the argument "pvp". It is the top-bar setup for the panel, which the project names `UIControlName.UI_Top`. The other three pass 12 to pop a message box. One is the tank-in-expedition guard before the match timer starts. The other two are the connect-failed and socket-closed handlers, which queue work through `TKActionManager` and hand over `OnBtnCancelPVP` as the box's callback. The project's name for 12 is `Msg.UI_CTRL_SHOW_MSGBOX`. The only problem is that the numbers are magic. Nothing about the flow is wrong.

I'll replace each literal with a cast of the matching enum member, keeping the argument arrays, the second parameter of 0, and the surrounding flow untouched. A cast to int is the smallest change, because `ProcessMsg` takes an int. Adding an overload or changing its signature would ripple into every other caller, and that is out of scope here. One thing still needs a look: I should confirm `UIControlName.UI_Top` really is 5 and `Msg.UI_CTRL_SHOW_MSGBOX` really is 12. It is a little odd that the first call uses a control-name enum while the others use a message enum. If either value differs, this stops being a pure rename and changes behaviour. I also need to make sure both enums are reachable from this file without a new using directive.

No other file should need to change. For testing, compiled behaviour ought to be identical. A check that opening the panel still sets up the top bar for "pvp", that the expedition path still shows its box, and that the connect-failed and closed paths still show their boxes with the cancel callback, pins that down. A simple assertion that the two enum values equal 5 and 12 would guard against silent renumbering later.